The `==` operator on `ClusterSummaryInfo` decides equality only by comparing hash codes. Two different clusters whose hashes happen to collide are treated as the same cluster, and callers relying on equality can silently mix them up. Equality should compare the actual cluster type, shared-volume setting, Name and FQDN. Only genuinely matching summaries should count as equal.

Right now `operator ==` handles the reference and null cases, then returns false only when `GetHashCode()` differs. The doc comment admits that nodes and disks are ignored and that a hash collision counts as equal. A hash is not an identity, so any collision produces a false positive. I want to compare the fields directly: `ClusterType`, `EnableSharedVolumes`, `Name` and `FQDN`. That matches what the hash is said to cover, and it leaves nodes and disks out as before.

The hash code probably treats a null string the same as an empty one. If so, direct string comparison would break the consistency between equality and hashing. To keep it, I'll coalesce `Name` and `FQDN` to `string.Empty` before comparing, and I'll say so in the doc comment. I still need to check that `GetHashCode` really normalizes null that way, and that it uses ordinal, case-sensitive hashing like `!=` on strings.

Tests should cover three things. Two summaries with colliding hashes but different fields must compare unequal. A null `Name` must equal an empty `Name`. Differing nodes alone must not break equality.